The bridge device's parameter list no longer builds. Its constructor calls use named arguments that do not match the parameter names the parameter classes now declare. The three thruster-direction flags pass their "Reversed"/"Normal" labels by name. The retract-type integer parameter passes its display format by name. Until these calls compile again, the programmer cannot be built or used with bridges. Each bridge parameter should keep exactly what it has today: the same ID, default, manufacturer, phase limits, labels and display format.

The bridge definition adds BRIDGE_RETRACT_TYPE as an IntParameter with min and max both 0 and displayFormat: DisplayFormat.Value. IntParameter's constructor now names that argument displayFormat, where it used to be format, so this call already lines up. The three BoolParameter calls are the problem. BRIDGE_THRUSTER_DIRECTION, BRIDGE_BOW_THRUSTER_DIRECTION and BRIDGE_STERN_THRUSTER_DIRECTION still pass isTrue: "Reversed" and isFalse: "Normal". BoolParameter's label arguments are probably now called valueIfTrue and valueIfFalse, in the same renaming that gave IntParameter displayFormat. Named arguments must match the declared names exactly, so these calls fail to compile.

The smallest fix is to rename the two named arguments in each call and change nothing else. I could switch these calls to positional arguments, but that would tie them to parameter order. Named arguments make the intent of "Reversed"/"Normal" obvious at the call site, so I will keep them. Adding back old-named overloads on BoolParameter would hide the mismatch instead of resolving it.

The bow and plain thruster direction flags both use ID 7. The existing comment says BRIDGE_SW_REV_PropertyChanged never enables both at once, and this edit does not touch that, so IDs stay exactly as they are. The other device definitions and any other BoolParameter callers probably still pass isTrue/isFalse and need a look too. A test should build a bridge device and check four things. Each thruster flag's IDs and default should be unchanged. Each should show "Reversed" for true and "Normal" for false. The retract type should still report its value with the Value display format.